When picking the reflex y-axis scale for a measured maximum, the code takes the first declared scale within tolerance rather than the closest one. A maximum of 0.3, for example, gets Scale0 at 0.04 instead of Scale6 at 0.32, so reflex plots end up badly scaled. The closest fitting scale should be chosen.

Right now the loop walks YAxisScaleReflex.Values, keeps every scale whose MaximumValue is within 0.5 of max, and stops at the first match. All reflex maxima are at most 0.8, so the 0.5 window almost always takes in several scales, and declaration order decides. The existing comment even treats this as intended: 0.3 lands on Scale0 at 0.04. That gives an axis far too small for the data. If nothing is within tolerance, maxScaled keeps YAxisScaleReflex.DefaultValue.MaximumValue, and I want that to stay as it is.

The smallest fix is to order the filtered scales by absolute distance to max before the first-match break, and to update the comment to say so. I keep the tolerance filter so the default fallback still works. Two scales equally close stay in declaration order, since OrderBy is stable. A test should check that 0.3 maps to 0.32, that an exact match maps to itself, and that a value outside every window still gets the default.